When a TB_User_Army_Inst record is inserted, the returned model never gets its new primary key (UAIId), so callers can't address the row they just created. Also, an update that fails the version check still returns a version, which looks like success. Inserts should return the key, and an update that loses the version check should return no version.

The insert builds a trailing query. When strqry is empty it selects only Version+1 as Version. The method then reads ClassName from the first row into the model but never sets UAIId. The non-empty branch of strqry probably already pulls other generated values. I'll put UAIId into the default select and assign it to model.UAIId with Convert.ToInt64, matching the BigInt parameter type used in Update. I still need to check that the else branch also yields a UAIId column, or the new read will throw.

Update does its write under an optimistic check, "Version+1 = model.Version". Right after it, it unconditionally selects Version+1 from the row by UAIId. So a stale write that touches nothing still returns the current version, and the caller can't tell the difference. I'll guard that select with @@ROWCOUNT>0 so a lost update returns no result set. The caller code reading the Update result needs a look so it treats an empty result as a concurrency conflict instead of indexing row 0. Tests should check that an insert returns a nonzero UAIId matching the stored row, that an update with a stale Version returns nothing, and that a matching update still returns the incremented version.